The Personal Files grid's Type column has nothing to list as its choices. The default calendar is "Gregorian", which is not one of the calendar options we now want to offer: Christian, Solar and Lunar. Out of the box, the Type column should list every personal file type. The calendar should default to a value that exists in the options list.

The view model holds the PersonalFiles collection, but the grid's Type column needs a fixed source for its dropdown values. I'm exposing the full set of PersonalFileType values as a static readonly array, filled with Enum.GetValues. That way the column lists every type, and it keeps doing so when the enum grows, instead of repeating a hand-written list in the view. The binding in the Type column probably needs wiring to this array, and that still has to be checked.

For the calendar, the field _calendarSystem starts as "Gregorian" until settings load. Since CalendarOptions is becoming Christian, Solar and Lunar, the default has to become "Christian", or the picker would start on a value it doesn't contain. Saved settings that still hold "Gregorian" or "Jalali (Persian)" probably need mapping wherever settings are loaded, and that needs a look. A test should check that the unloaded default appears in CalendarOptions and that PersonalFileTypeOptions covers every enum member.